When sending a file to the backup server fails partway through, after the file's header has gone out but before all of its content has, the backup just logs the error and moves on to the next file. The server is then reading the wrong bytes for every later file. A failure like that should stop the whole run and report that the run failed.

Right now each file in the `fsFolder.GetFiles()` loop is wrapped in its own try/catch. The catch writes the message to the console and to filebackup.log, and then the loop continues. That is fine for failures that happen before anything is sent for the file. It is wrong once `sock.Send` has pushed the "SEND_FILE0,name,length" header. From then on the server expects exactly `fileLength` bytes of content. If an exception stops the chunked send loop early, the next file's header gets read as content, and the protocol is out of step for the rest of the connection.

I'll keep a local flag, `midway`, for each file. I set it just before the header send and clear it once the content loop has finished. The inner catch only handles the exception when the flag is false, using an exception filter. A mid-file exception therefore falls through to the outer catch, which already logs the error and returns false. The `finally` also runs, as it does for other errors there. The filter is better than catching and rethrowing, because the inner handler never runs for these errors, so they are not logged twice. It also needs no extra control flow.

Failures after `midway` is cleared, such as the log write, still count as skipping only this file. I'll update the outer catch's comment to mention mid-file failures. A test should make a send fail partway through the content and check that the run returns false and that later files are not sent. A failure before the header should still skip only that file.